When the step-up gacha display is shown more than once with different featured skins, each earlier skin entry keeps calling the display's change handler. Those stale callbacks keep updating the suit's skill list after the display has moved on or closed. The step label can also stay hidden on steps that should show it. Only the current skin's entry should notify the display. Once it is destroyed, no entry should call it.

Each time the featured skin is set, the display fetches the entry from SessionManager.Instance.skinRepository into _entry and subscribes HandleEntryChanged to its Changed event. It never unsubscribes from whatever _entry held before. OnDestroy only detaches from the last stored entry, so every earlier entry keeps a live handler. The existing comment even admits this. Showing the same skin twice also adds the handler twice to one entry, which OnDestroy probably only partly clears. The fix is to detach from the old _entry, when it is not null, before reassigning it. That makes reuse and the repeated-skin case symmetric, with OnDestroy handling the final one. I'm also setting stepLabel active whenever GetStepLeft reports remaining steps, because another path probably hides it.

A test should show the ogre suit, then the knight suit twice, then destroy the display. After that, the Changed field on both repository entries should be null.